Clean up the using directives in MainPage and the playback service. MainPage declares `WinRTException` and `WinRTFormatException` aliases that just point to `System.Exception` and `System.FormatException`. It also has a redundant `using GalveRel.Client;`. The service aliases `MediaPlaybackState` to the very type it already imports. These misleading or redundant declarations should go so the code reads plainly, with no change in behaviour.

In MainPage, `WinRTException` is only an alias for `System.Exception`, and `WinRTFormatException` only an alias for `System.FormatException`. The catch blocks around `PersistContentCacheAsync` and the outer sync handler catch `WinRTException`. That makes them look like they target a WinRT-specific type, but they actually catch every exception. I'll change those catches to plain `Exception`, so the behaviour is identical and the intent is honest. I'll also drop the aliases. I'm removing `WinRTFormatException` on the assumption that nothing still uses it, and the build will confirm that. The `using GalveRel.Client;` line is probably redundant because MainPage already sits under that namespace, but I still need to check the file's namespace declaration before relying on that.

In the service file, `using MediaPlaybackState = Windows.Media.Playback.MediaPlaybackState;` duplicates what `using Windows.Media.Playback;` already brings in. It can go, unless something else in scope defines a conflicting `MediaPlaybackState`; I'll rely on the compiler to flag any ambiguity. There is nothing new to test. The real check is a clean build, plus confirming that sync failures still show the `FriendlyMessage` status text and keep the local cache.